The hex-string-to-bytes helper is spelled strToToHexByte, with a doubled "To". The typo makes it hard to find next to byteToHexStr and misleads readers. It should be called strToHexByte and behave exactly as it does now, with its tests calling it by that name.

The hex conversion test checks several things. byteToHexStr turns { 10, 255 } into "0AFF" and returns an empty string for null. The parser accepts "0A ff", with a space and lowercase letters, and yields { 10, 255 }. A PNG byte array survives a round trip. An odd-length "ABC" throws FormatException. The only problem is the parser's stuttered name. It belongs to a wider cleanup of unclear names: str1/str2 become section/key in SetFont and SetColor, Control_Pw_Load becomes Control_Time_Load on the timer control, and the duplicate Readue reader is being dropped from Ini.

I am renaming rather than keeping the old name as a forwarding alias. An alias would leave two names for one routine, which is the same kind of duplication as Readue. Since this is C#, any caller I miss fails to compile instead of failing quietly. Still, every call site of strToToHexByte, and the helper's definition, probably need a look. In the test I only change the identifier and keep each expected value and input. That way the assertions confirm that spacing and case tolerance, the round trip, and the FormatException on odd length all stay the same under the new name.